In slot 283, the fake reels are not rebuilt when a new spin starts. The component has a handler for the idle-to-request transition, but it is never hooked up, so the reels keep stale contents. Each spin should refresh the fake reels once.

The slot 283 fake reels component keeps the state machine and the fake reels controller from its constructor, and it has an OnTriggered handler. Nothing attaches that handler to the idle-to-make-request transition, so starting a spin never reaches the controller's update. The fix is to override Subscribe and Unsubscribe. Subscribe calls the base first and then adds OnTriggered to the Triggered event of GetIdleToMakeRequest(). Unsubscribe removes the handler first and then calls the base, so the lifecycle mirrors itself and the handler cannot leak or fire after teardown. Hooking this transition is better than hooking a response-arrival event because fresh reels should appear as soon as the spin begins. GetIdleToMakeRequest probably comes from the slot-common game state machine namespace, so that using is needed.

A test should build a real generic state machine with the core behaviour and a stub requestor. It should subscribe the component with a counting fake controller, start the machine, and call DoSpin. It should then assert that exactly one update happened, which also guards against double subscription.